The group accessors and the error-reporting helpers are full of casts that do nothing. Every lookup by group name casts the indexer result to `Group`, and `ThrowRWSException` casts an `int` to `int` before looking up the error text. The same redundant casts appear in the dataset loading and envelope parsing code. They clutter code that is already repetitive, draw redundant-cast warnings, and make readers wonder whether a conversion is really happening. I want these casts gone. Behaviour must stay exactly the same: the same values, the same null results, and the same error codes and messages.

Both `ThrowRWSException` overloads take `iException` as an `int`. They store it in `m_iLastError` and pass `(int)iException` to `RWSErrCodes.GetDefaultInfoString`. That is an identity conversion. The group helpers repeat one pattern about twenty times. Each builds `new Groups(this)`, returns null if that is null, and fetches `(Group)objGroups[stGroupName]`. It then returns null if the group is null, and finally returns the group itself or reaches into `GroupMessages`, `GroupCommands`, `GroupProperties`, `GroupTriggers`, `GroupLogs` or the users.

The `Groups` string indexer already yields a `Group`. The cast can only be dropped if that is so, and the compiler will confirm it. So in every one of these helpers the cast is pure noise. The other spots have the same problem. `_ds.Groups` is already the typed `GroupsDataTable`. The envelope parser wraps `Convert.ToByte`, `Convert.ToInt32`, `Convert.ToDecimal` and similar calls in casts to the type they already return. The decimal getter does the same around `Convert.ToDecimal(m_data)`.

The code invites a bigger refactor. The repeated "build Groups, look up the group, null-check" sequence could become one private helper, and each accessor would shrink to a line. I am not doing that here. This task is to remove misleading conversions without touching control flow. Mixing in a structural rewrite would make it much harder to confirm that nothing changed. For the same reason I leave the `objGroups == null` checks where they are, even though they test the result of a `new` expression. Deleting them changes the shape of every method, and that belongs with the helper extraction if it ever happens. I also keep the spacing and tab alignment of each line, so only the cast itself goes.

Behaviour needs thought in a few places. For reference types, casting a null to its own type gives null without throwing. The `if (objGroup == null) return null;` paths therefore act exactly as before when a group name is unknown. In the envelope code, `m_data` is presumably an `object`. The boxed runtime type comes from the expression's static type, and that type is unchanged: `Convert.ToByte` still boxes a `byte`, `Convert.ToUInt64` a `ulong`, and `Convert.ToDecimal` a `decimal`. Any code that later unboxes `m_data` with an exact-type cast keeps working. The boolean case becomes `(reader.Value.Trim()=="1")?true:false`. It is still a `bool`, and only `"1"` counts as true. The `DateTime` case still builds from the tick count. `Base64Decode` into `stData` still assigns a string, and `arrData` a byte array.

I have to cover each of these spots in one pass. That means the lookup accessors here, the typed dataset assignment, and every case in the envelope switch plus the decimal getter. A half-cleaned file would keep the warnings and look inconsistent. The `FLOAT` case in the envelope code also needs a look while I am there, to see whether it holds a similar cast. If the project runs an analyzer that reports redundant casts, its output is a good checklist for any I miss.

Tests should pin down that nothing observable moves. Calling either `ThrowRWSException` overload with a known code should set `LastError` to the same default string and leave `LastErrorInfoExt` as before. That means empty for the code-only overload, and the exception's message when one is passed to the other overload. Asking a group accessor for an unknown group name should still return null, and a known name should still reach the right collection or item. For envelopes, each type case should produce a value whose runtime type is exactly byte, char, `DateTime`, double, decimal, int, uint, long, ulong, string, `bool` or `byte[]`. A boolean test should check that `"1"` gives true and that other text gives false.